The owner-draw handlers for the line-thickness and colour combo boxes allocate a new Pen or SolidBrush on every draw and never release them. Each dropdown paint therefore leaks GDI objects. Over a long capture session this can exhaust GDI handles. These handlers should stop leaking. Drawing should look exactly as it does today.

In the line-thickness DrawItem handler, the code builds a new Pen(Color.Black, (float)n) inline inside DrawLine, and nothing ever disposes it. The colour handler has two similar problems. It creates a SolidBrush, brushColour, from wndColour.Items[e.Index], fills the swatch, and leaves the brush alive. For index 0 it also news up a black Pen for the outline and never disposes that either. These handlers run for every item on every repaint, so the undisposed objects wait on the finalizer and GDI handles keep piling up.

For the thickness pen I'll use a using block, because the width varies and a stock pen can't carry it. The outline pen is plain black at the default width, so Pens.Black serves as well, and it is a shared stock object that must not be disposed. The brush I'll dispose right after FillRectangle, because nothing later in the method uses it. I could cache one brush per colour, but that adds state for little gain. The other combo handlers and the dialogs elsewhere in the project probably leak the same way and need the same treatment. A test should check that rendering output is unchanged and that the process's GDI object count stays flat across repeated dropdown redraws.